Free text that users type into the app, such as reject reasons, rejection comments, delay reasons, document names and work order descriptions, is pasted raw into the request parameter string. A value containing '&' or '=' splits into extra parameters, so the server gets a truncated or corrupted value. This text should reach the server intact.

Right now the service calls build their params with string.Format and drop the user's text in unchanged. The summary comments on Accept_RejectMilestone and the project-site AddMilestoneReasonCode even warn that an '&' inside the text splits the value. That is the cause: the receiver parses the string as a query, so the separators in free text get read as structure. I'll URL encode only the free-text arguments with WebUtility.UrlEncode. That covers RejectionComment, ReasonHistoryMileo, ReasonHistory, and probably RejectReason, sRDocName, serviceDescription and configuration in the other services. I'll leave the ids, action names, dates and comma-joined id lists alone, since encoding those would turn their commas into %2C and the server probably expects them as they are now. The class summaries need updating to say only free text is escaped.

WebUtility.UrlEncode turns spaces into '+' and ',' into %2C. The existing assertions on reason strings like " Customer - Access denied  ," therefore have to expect the encoded form. The tests should also use input that contains '&', for example "crane & hoist late", and assert that it arrives as %26 inside a single parameter instead of splitting it.